FileStatus's public members (the constructor, Populate and the static TryGet) all take their path argument under the one-letter name "p". The XML docs therefore show a bare "p" with an empty description, and IntelliSense gives callers no hint of what to pass. I want that parameter to have a descriptive name that says it is a path. Behaviour must stay exactly as it is, so existing callers keep working.

Right now FileStatus(string p) just forwards to Populate(p, true). Populate stores p as OriginalPath, derives ShortPath and NormalizedPath through PathHelper, returns early if FileHelper.Exists(p) is false, and otherwise calls NativeMethods.FindFirstFile on LongPathHelper.ToLongPath(p). TryGet builds an empty FileStatus and calls Populate(p, false). The only problem is readability. "p" says nothing, and the matching param tags are empty. I'll rename it to "path" in all three signatures, in the param tags and at every use. The same sweep is renaming the one-letter parameters in LongPathHelper, the web client helper, DebugLogWriter and the XML reader, so "path" matches ToLongPath(string path) and the naming used elsewhere.

This is a pure rename, and no expression's logic changes. One thing I'll deliberately leave alone: NormalizedPath is set from PathHelper.GetExtension, which looks odd for that name. Changing it would alter behaviour, so it doesn't belong in a rename. Positional callers are unaffected. Since these members are public, any caller passing the argument by name as "p:" would stop compiling, so I still need to search the solution for named-argument uses. A test only has to confirm that the constructor, Populate and TryGet behave as before for an existing file and a missing one. Compiling the full solution is the real check.